The table plan's picture loading builds the path to the BITMAPS folder by gluing strings with hard-coded backslashes, which breaks when the working directory already ends in a separator or when the plan runs under a test environment. The plan should open in the automated test harness the way clsSqlHandler opens it, find its pictures reliably, and report a missing one with the correct path.

Right now a picture read from the database is looked up as help.WorkingDirectory plus "\\BITMAPS\\" plus the bare FileName. If the working directory carries a trailing separator I get a doubled one, and the separator is fixed no matter where it runs. That same string also goes into the "Datei existiert nicht" message that offers to delete the reference, so a wrong path there can lead someone to remove a valid entry. Path.Combine takes care of trailing separators. One edge case: a rooted FileName would make it drop the BITMAPS prefix. The report path in the printing code has the same hand-built form and gets the same treatment.

To make the form usable from the new Tischplan tests, I'm also tidying two smaller things. Unqualified Exception is probably ambiguous with a type from one of the imported namespaces, so I alias it to System.Exception here and in the sibling file. And I'm giving enumGrafikMenuStatus a Default that equals Kein, matching what enumTischMenuStatus gets. The tests should check the message text for a missing picture and that an existing picture gets loaded.